The screen that registers 発生再債務者 (A01_G100View) has no test showing that a user can add a row to its grid and type values into the cells. We want coverage that an amount typed into the 債権金額 cell and a date picked in the 支払期日 calendar cell end up in the view's data. Without it, a regression in the grid's cell editing or data binding could go unnoticed.

The existing tests drive A01_G100View through helpers such as F.Answer and F.Get and exercise file reading and account handling, but nothing yet edits a grid cell the way a user does. I want a test that adds a row with the grid's context-menu item addRow1ToolStripMenuItem ("新規行追加"), then puts a value into the decimal amount column and into the calendar date column. It then checks that SaikenJohoList at that row holds "2500000" and "2030/01/31". Comparing against the strings suggests the bound properties are probably strings formatted by the column, so the date format itself is pinned down too.

The new row stays selected after it is added, so I clear the selection before setting CurrentCell. Otherwise the editing state may not behave like a real click. BeginEdit and EndEdit are each asserted true, so a commit the grid rejects fails loudly instead of leaving stale data behind. For the calendar column I set the Value on the DateTimePicker editing control rather than its text, since that is the path a user takes. F.Answer(true) probably auto-confirms any dialog the add action raises. The test lives in the test file only; no production code needs to change.